When "all in folder" is chosen in the font picker, the font list breaks on systems whose path separator isn't a backslash. File names come out with their whole path, and stored paths are malformed. Only .hzk and .dzk files from the folder should be listed, each with a path that actually exists, so they can be sent.

Inside the loop over strfilename, each entry's bare name is found with LastIndexOf("\\"). The row's path is then rebuilt as strPath plus "\\" plus that name. Both steps hard-code the Windows separator. Where the separator is '/', LastIndexOf returns -1, so str_name becomes the full path. The stored value then ends up as folder + "\" + full path, which is not a real file. The extension check against "*.hzk;*.dzk" probably still works, since str_current seems to come from the end of the name. I'm switching both places to Path.DirectorySeparatorChar, so the split and the join use the same character. Path.GetFileName and Path.Combine would also work, but the single-character swap keeps the surrounding code unchanged.

A test should pick one file, then pick "all" in a temp folder that holds mixed-case extensions (a.hzk, b.DZK) plus files that must be skipped. It should check that the numbering starts at 36 and that every listed path exists. Other hard-coded backslashes in this form still need a look.